When two admins run the UG roll list report at the same time for different colleges, the one with the longer list can get a report that does not belong to it, for example the wrong college's code or path in the output. Each admin should always get the report for the college they entered, even while other admins run reports at the same time.

The page keeps its Cls_Variable_Registration object in a static field, so every request in the process shares it. UG_ROLL_LIST_ sets Cls.Action and Cls.College_Code from TXTCOLLEGECODE and then calls into the data layer. A comment there argues this is fine because each value is set just before the call that reads it. That does not hold under concurrency. While one request's long roll list is still being produced, another request can overwrite College_Code or path on the same object. The first request then reads the second admin's values. The cc Common_Code field is also static; I should probably check whether it holds per-request state too.

Making Cls an instance field gives each page instance, and so each request, its own object. Locking around the calls would serialize all admins behind one slow report, so I prefer the instance field. The comment has to change to say Cls belongs to the request. A test should run a big roll list for college 101 while another admin keeps posting for 202. It should then check that the 101 result keeps its own report path and contains the last roll number.